The field code that steers the virtual pad while a skill is focused still checks for old target categories, OTHER and ONESELF_AND_OTHER. It no longer builds against the current magic data. Skills aimed at another character, enemy or friend, should switch the pad to cast-target steering again.

In this branch, the pad's UpdatedMoveVector is set to VirtualPadCastTarget only when m_FocusMagic.cTarget is OTHER or ONESELF_AND_OTHER. The Target enum in the magic data now lists ENEMY, FRIEND, MASTER and PET, plus TargetOrPosition, SELF_PLUS_TARGET and SELF_PLUS_TARGET_SPREAD. The other windows are also moving to the new names, for example NONE becoming PASSIVE. So the old names have to go. I map "other" onto ENEMY and FRIEND, and "oneself and other" onto SELF_PLUS_TARGET. Collapsing them into a numeric range would hide which categories I mean.

MASTER and PET never become FocusMagic, because the quick slot handles them separately, so leaving them out here changes nothing. The enum comments say no table row carries SELF_PLUS_TARGET yet, so in practice ENEMY and FRIEND do the work. TargetOrPosition and SELF_PLUS_TARGET_SPREAD still need a look to decide their pad behaviour. A test should focus an ENEMY skill and a FRIEND skill and check that the pad gets the cast-target vector.